Releasing any key on the ADOMD pivot table wipes out the table's selected items, even when the key press was not part of a Ctrl multi-select. Anything that reads the table's selection afterwards finds it empty. Items gathered while Ctrl is held should be tracked and discarded on their own, so the table's ordinary selection survives key presses.

In the key-up handler, when the released key is Control and `SelectedItems` holds more than one entry, the first entry is the reference cell. If it is a `Member`, a `parents` collection is built by looping over every selected item, the first one included. Whether or not anything was reported, `SelectedItems.Clear()` then runs on every key release. So one collection is doing two jobs: probably the table's general selection, and a scratch list for Ctrl-gathered items. The unconditional clear, meant for the scratch list, destroys the general selection.

I want a separate collection only for Ctrl-key gathering, and I'll point the count check, the reference cell, the loop and the final clear at it. Simply dropping the clear would let Ctrl picks pile up across separate presses, so I'm not doing that. The code that adds items on Ctrl-click has to write to the new collection too, which still needs a look. The collection must also be initialized up front, because the clear runs unguarded even though the inner check tests for Nothing. The comment says two members on one level give `parents.Count` = 2, and that has to stay true. A test should pin that count, check that `SelectedItems` is unchanged after any key release, and check that the Ctrl list is empty afterwards.